The search navigation code in the operation module keeps a temporary local variable that is used only once, just to read an ID. This happens in the "previous" path and in the no-rows path. It adds noise to logic that is already branch-heavy. Simplify it without changing behaviour, in line with a similar cleanup in the recorder's folder dialog.

In two places the code picks a record from `_searchRecords` and assigns it to a local `SummaryRecord foundRecord`. The "previous" branch uses `Last()` and the no-rows branch uses `First()`. It then copies `foundRecord.ID` into `SearchID` and calls `OnSearch`. The local is never read again, so it only spreads one idea over two lines. I'll read `.ID` straight off `Last()` and `First()` and keep the existing Japanese comments on the same line.

Behaviour doesn't change. The previous branch is guarded by `_searchRecords.Any()`, and the evaluation order is the same as before. I'm not adding a guard to the `First()` branch, because that would change behaviour; whether its caller can reach it with an empty collection still needs a separate look. A test should confirm that `SearchID` ends up as the last match's ID for "previous" with no selection, and as the first match's ID in the no-rows case, and that `OnSearch` still fires.